The ship repair test at the yard checks durability, item counts and repair records, but it does not notice exceptions the client throws while the repair dialog runs. The test should fail when the repair flow raises any new exception, and the failure message should list those exceptions.

Right now the test gives the player item 3001 and requests ship info. It waits until the second ship's durability is 40 and the yard command shows up, then clicks the yard and Btn_Repair in RepairDlg. After that it asserts on durability, item counts and an empty user.ShipRepairs. An exception thrown inside the client during those clicks can end up in GameSession.Exceptions and the test still passes, so a broken UI path stays hidden as long as the final state happens to look right.

I'll record GameSession.Exceptions.Count right before the yard click. After the existing asserts I'll require that the count hasn't changed. If it has, the message joins only the entries from that index onward, which are the ones this flow produced. I use a snapshot instead of asserting the list is empty because earlier setup in the same session may already have logged exceptions that this test isn't about. Nothing else in the test has to change.